When the employee list is loaded for a specific report, the two filter switches of pusf_Fill_Employee_List have no effect, so every employee linked to the report comes back. The report list should honour them the same way the unfiltered list does.

In the report branch of pusf_Fill_Employee_List, the query joins tbl_md_employee with tbl_md_employee_reports and filters only on id_report. It never uses lst_condition, which probably holds the filters derived from the two boolean arguments. So flagged employees, such as ones saved with the extra flag set to true, show up whatever the caller asks for. I will append each condition as "AND (tbl_md_employee.<item> <operator> @<item>)" after the report filter. I will also bind one parameter per item, named after the item. I build on lst_condition rather than hand-writing a separate flag check, so both paths share the same filter logic. An empty list leaves the query as it is now. The column prefix avoids ambiguity with the joined table.

The test links a normal employee b and a flagged employee c to the same report. With (False, False), only b should come back, with its cards intact. With (True, False), only c should come back. With (False, True), both should come back in name order.